The editor's autocomplete feeder mixes up entries from different documents. When a symbol's type is updated, it can land on a same-named entry that belongs to another document. Renaming a document also misses that document's entries when they are not stored next to each other. Both should act only on, and on all of, the right document's entries.

In the type-update loop, the first feeder entry whose Name equals s.AtomicName gets s.StringType, and then the loop breaks. Name is the only thing checked, so when two documents define the same identifier, the update can go to the other document's entry and the real one stays stale. The fix is to also require feeder[i].Document == manager.Name. I keep the break, because one entry per name per document is probably the rule, but that is worth checking.

The rename method walks Feeder, renames entries whose Document is oldName, and breaks at the first mismatch after a run of matches. Its comment admits that this assumes each document's entries are contiguous, and once entries interleave that assumption fails. I want the loop to visit every item. Turning the break into continue does that. The add flag then does nothing useful, so it could go, but that is only cleanup. Tests should rename a document whose entries are split by another document's entries, and update a type when a name is shared across two documents.